Smart text notes in symbol families do not hide and show as they should. Each note is supposed to stay hidden until its own IsVisible family parameter is switched on. Instead, that parameter seems to drive the note's border, so turning it on or off does not change which notes appear. Separately, updating a placed label whose nested family has no sheet to hold notes can fail instead of leaving the label as it is. I want each note's visibility to follow its own parameter, and labels like that to come through the update unchanged.

In the note-creation routine of CText2D, each text note gets a family parameter whose name lives in the list the caller gets back. The note's element parameter is then tied to it through AssociateElementParameterToFamilyParameter, and its value is set to 0. The element parameter it fetches is TEXT_SHOW_BORDER. So the "IsVisible" parameter really switches the border on and off, and the note itself is always shown. The fix is to fetch IS_VISIBLE_PARAM from the note. Everything else stays as it is: the association, the starting value of 0 that hides the note, and the list of parameter names. That way a starting value of 0 hides the note and setting the parameter to 1 shows it. I prefer this to any workaround in the callers, since the wrong parameter is the whole fault.

The second issue is in updateSmartTextSymbol. For each label element id it sets isVisibleParamList to null before handling the instance. Later code probably reads or passes on that list. When the nested family has no sheet to place notes on, nothing may ever fill it in, and it could then be dereferenced while still null. Setting it to a fresh empty list for each label makes "no notes" an ordinary empty case. I think that is better than adding null checks at every later use.

Further down, the edited family is reloaded with CSupport.loadFamily, and the result is used at once in a new "Family Document 03" transaction. In the test I plan, the label comes back unchanged, and in that case loadFamily can probably return null. If it does, the next block would fail on a null family. If loadFamily returns nothing, I skip to the next label with continue, so the rest of the labels are still handled and the method can still report success. I still need to check what loadFamily returns on failure versus on "nothing changed", so that skipping does not hide a real load error.

Edge cases: labels with no nested family, nested families that have a sheet but no notes, and several labels in one call. Only the label that cannot be reloaded should be skipped. Also, the starting value of 0 only hides notes once the right parameter is associated.

The test should pin down two things. First, in a generic annotation family with a sheet and a TextNoteType, createSmartTextNotes for notes "A" and "B" returns true. It should hand back exactly "IsVisibleA" and "IsVisibleB". After setting IsVisibleA to 1, the TextNotes should report IS_VISIBLE_PARAM values of A:1 and B:0. Second, a label that nests a family with no sheet is loaded into a project and placed. Its instance id goes into a CLabelData of type TextNote, and updateSmartTextSymbol should return true for it.